The route wrapper used by the equity ticket has been renamed and moved into the ticket namespace, but the conditional orders view model still refers to the old type and its old namespace import, so it no longer lines up with the ticket. The conditional orders screen should use the same route wrapper as the ticket. Route choice, keeping the current route when the order type changes, and refreshing time-in-force options when the route changes should all work exactly as before.

Today the conditional orders view model imports caltaVan.UI.OrderEntry and builds everything route-related on RouteFeatureFacade. That covers the AllowedRoutes binding list, the observable _route field, the projection over _routeFeatureProvider.AllowedRoutes(orderType), the OnRouteChanged partial hook and UpdateTimeInForcesForRoute. The ticket view model has moved to the renamed facade for its own AllowedRoutes and Route, so this file is the one still on the old name.

I'll switch each of those uses to RouteFacade and replace the OrderEntry import with caltaVan.Ticket, which is probably where the facade now lives. The OnRouteChanged partial has to change together with the _route field, because the ObservableProperty generator derives the hook's parameter type from the field; if the two disagree, the partial method won't match. I could keep the old name with a using alias, but that would hide the rename and leave two names for one type, so a straight rename is cleaner. I still need to check whether anything else in this file relied on the OrderEntry import before I drop it.

The logic should stay the same. After a route list rebuild, the code still reads Route?.Contained?.RouteName, looks for a route with that name and falls back to routes.FirstOrDefault(). The route-change hook still rebuilds the TIF list, and RouteName still decides which branch runs. So the facade's Contained member must keep its current shape. A test should check three things: a selected route survives an order type change when the new list still has it, selection falls back to the first route when it doesn't, and changing Route refreshes AllowedTimeInForces.